Values held by a bindable data item can't yet be packed into a flat buffer through the dataspace's own packer, using the item's index and current update state. Native consumers need that so packed values match what the dataspace produces. Separately, the calls that report a set value still use loopback-breaking parameter names, while the binding-set routine now describes those flags as marking the other side's binding dirty.

This class already builds packed values, and the native setter stores a PackingValue while it commits. What it lacks is a path that hands a FlatBufferBuilder, a raw data pointer and a backup value straight to the dataspace. I'm adding a small unsafe private method that calls _bindableData.Dataspace.Pack with _bindableData.Index. Its out-parameter shape probably matches a packing delegate it gets registered as; I still need to check where it is wired up. Delegating to the dataspace is better than repeating per-type packing here, because the dataspace knows the item's packer and update state, and the new string and array copiers sit behind it. A test should pin down that packing through this accessor gives the same bytes as packing the dataspace index directly.

BindingValueSet's parameters have probably been renamed in the bindable data type, so my named arguments must follow. The native-side setter passes markManagedBindingDirty: true, and the managed setter passes markUnmanagedBindingDirty: true. Positions and values stay the same, so behavior shouldn't change. The existing comments still talk about loopback flags stopping echoes. They remain accurate in effect, but other callers of BindingValueSet need a look for the same rename.